The Form1 code is cluttered with redundant temporaries. The constructor copies __ENCList into a local only to lock on it, and two catch blocks catch into exception1 and then copy it into a second variable named exception. This noise makes the form harder to read and maintain. I want it cleaned up with no change in behaviour: same locking, same error reporting, same rollback handling.

In the constructor, Form1 assigns __ENCList to a local __ENCList1, locks on that local, and then adds a WeakReference to __ENCList. The local refers to the same list object, so locking on __ENCList directly takes the same monitor and changes nothing in practice. In the two catch blocks, the update handler and the company-combo population, the exception is caught as exception1, passed to ProjectData.SetProjectError, and then aliased into exception. I can catch straight into exception and pass that to SetProjectError. The alias is the same reference, so any later use of exception in those blocks still works.

I am keeping the structure as it is. I am not removing SetProjectError or reworking the rollback, because that would alter error-state behaviour and goes beyond this cleanup. The one thing to confirm is that no other code in these methods refers to exception1 or __ENCList1, since that would stop compiling. No test should show any difference. The failure paths should still show the same message boxes, and the rollback should still run only when a transaction exists and is still bound to a connection.